The pet tests change scenes by calling XGame.OnEnterScene on the client singleton directly. That skips the path a real scene change takes from the server, so the tests exercise a shortcut the game never uses. Other suites are moving the same way: they log in, change level, add bag items and enter scenes through the running test server rather than by setting client state by hand. The pet tests should enter the hall and the world boss scene the way the server would drive it. That keeps them honest and consistent with the rest of the suite.

Today the pet tests start an online game with GameStart.StartOnline, which gives them a server. When they need a scene they call XSingleton<XGame>.singleton.OnEnterScene with a scene id and a SceneType, for example 1u for SCENE_HALL and 2u for SCENE_WORLDBOSS. That pokes the client's scene entry directly and bypasses whatever the server would send. The tests then push follower skill syncs or monster talk through the server and check the document. So half of each test goes over the wire and the other half sidesteps it.

The need comes from the wider move in the test suite toward driving state through the server. Elsewhere, direct writes to XPlayerData.Level, RoleID and XBagDocument.AddItem are being replaced by GameStart.Login, LevelChange and AddItems. Scene entry is being replaced by GameStart.EnterScene(server, id, type). The pet tests should follow suit. I won't keep a mix where some suites enter scenes by calling OnEnterScene and others go through the server. If the two paths diverge, for example if EnterScene runs document scene entry that raw OnEnterScene does not, the pet tests would be checking a state the game never reaches.

The change here is mechanical. Every OnEnterScene call in these pet tests becomes GameStart.EnterScene with the same server, id and type. That covers the hall entry before carrying the wolf, the hall and world boss entries around the follower skill sync checks, the final return to the hall, and the hall entry before the talk test. The arguments stay identical, so the expectations should hold. One thing I still need to check is timing. If EnterScene only queues a frame, the assertion that LeftCD stays 0 after three frames in the hall depends on the scene having switched first. The world boss checks already use FramesUntil, so they tolerate delay. I should also confirm whether EnterScene waits for the client to process the entry before returning.

The tests should keep pinning down the same things. In the hall a follower skill sync leaves LeftCD at 0. In a world boss scene the first sync sets the whole cooldown of 20. The hall talk type makes the pet say "Home at last!" on entering. Keeping these assertions unchanged shows that the server-driven entry reaches the pet document just as before.